A helper that runs a child process and returns its standard output can hang indefinitely. This happens when the child never closes its output, because the 5 second limit only starts after both streams are fully read. The timeout should hold regardless, with null still meaning "no usable output."

Right now the helper reads StandardOutput to the end, then drains StandardError to the end, and only then calls WaitForExit(5000). The existing comment admits the flaw: a child that keeps its output open blocks the first ReadToEnd forever, so the timeout never gets a chance to fire and Kill is never reached. I want both reads to run in the background so the wait starts immediately. Output goes into a task and error is drained and discarded. On timeout the helper kills the child and returns null as before, and on a normal exit it returns the task's Result.

Taking Result after WaitForExit returns true could in principle still wait for the pipe to close, but after a normal exit that should be quick. The agent -v probe elsewhere has the same blocking pattern, so it needs the same treatment. A test should pin down that a child holding its output open yields null within roughly the limit instead of hanging.